Resource files get their path only from the instance Id, the resource name and the extension, so two resources with the same name in different groups end up on the same file and overwrite each other. Files in non-default groups need distinct paths, while default-group paths stay as they are today.

Right now the path for a resource is built as the output folder (or the application data folder when none is set), a trailing separator if needed, and then "{Id}.{name}.{extension}". The group passed in is only used afterwards to file the Resource into ResourceGroups. It never reaches the path, so the same name in two groups resolves to one file. My fix is to put the group into the file name as "{Id}.{group}.{name}.{extension}". I do that only when group differs from _defaultResourceGroup, so existing default-group files keep their names and anything that looks for them still works.

I could put the group in a subfolder instead, but then the folder would need creating, and the current flat layout under the base path would change. I also update the path comment to describe both forms. A test should check that the default group still gives ".../r1.log.bin". It should also check that the same name under two other groups gives two different paths, each containing its group. Group names containing characters that are invalid in file names probably need a look.